The series cutting module product tree returns its summed consumption amounts under the columns ANABIRIMSARFIYAT and SARFIYAT. The other product tree queries report the same figures as HOMEQUANTITY and QUANTITY. Consumers therefore have to special-case this one result, and the test helper has to carry optional column-name parameters just for it. The series tree should expose home-unit and unit quantities under the same column names as the rest, so all trees can be read the same way.

In the series tree code, the grouped projection sums the source rows' ANABIRIMSARFIYAT and SARFIYAT fields and writes the totals back under those same names. The source columns keep their names, and the sums of them are correct. Only the output names are the problem. I will rename the projected properties to HOMEQUANTITY and QUANTITY and leave the Field<double> reads on the source columns unchanged. Renaming the source columns would mean touching the queries that produce them, which is a wider change for no gain. TOTALPRODUCTWEIGHT keeps its name. The grouped sequence goes on to a converter, and that converter or any later code that reads these columns by name probably needs a check to confirm it does not still look for the old names.

In the tests, the Amounts helper currently takes optional homeCol and qtyCol parameters that default to HOMEQUANTITY and QUANTITY. The only callers that override them are in the series cutting test. With the rename, those overrides are no longer needed, so I will drop the parameters and hard-code the two column names. The series test then calls Amounts with the expected values alone. The test should still pin down the same numbers: 11/22 for A, 7/11 for C (where M3 is excluded as not standard), 2/2 and 5/5 for D in its two units, and six rows in total. That confirms the rename does not change the grouping or the sums.